The node that grants inventory access by item type names its loop variables poorly. Both the AI behaviour loop and the AI ruleset loop use `aibs`, a name that is cryptic and wrong for rulesets. This makes the code harder to read and review. Related shortcut and inventory code has the same problem. The loops should use clear, descriptive names, and their behaviour should stay exactly as it is.

Within the type-matching branch, each loop walks its registry by index: `ORK.AIBehaviours` in one and `ORK.AIRulesets` in the other. It fetches each entry and checks `IsItemType(type, this.addSubTypes)`. On a match it adds an `AIBehaviourShortcut` or `AIRulesetShortcut` with `amount` to `results[i].Inventory`, passing the notification, console and mark-as-new flags. Both loops name the fetched entry `aibs`. In the ruleset loop that name is misleading, because the value is a ruleset, not a behaviour. I'll rename the entries to `aiBehaviour` and `aiRuleset`, which makes each loop say what it iterates. I'm keeping `var` and the `== true` comparisons as they are, so that the renaming is the only change and each loop is still easy to compare with the other.

The same tidy-up belongs in the related shortcut code. The vague locals there are `aIB`/`aIR`, `asb` and `newIem`, and they get names that say what they hold. The ripple probably also reaches redundant casts elsewhere, such as the double interface cast on `Sellable`, but each of those needs checking so that it still compiles to the same call. There is no new behaviour to test. The existing tests for granting by type, with and without sub-types, should pass unchanged. It is worth confirming that both loops still add exactly one shortcut per matching entry with the given amount.